When a player sends a support message through the Contact screen and the text contains an ampersand, such as "The stamina bar & the clock look full.", the server does not store the message as typed. Support messages should reach the account's support history exactly as written, including "&" and similar characters. Otherwise players' reports arrive broken and can't be answered properly.

The social test for the contact flow types a message into InputLabel, submits it through ContactController.ContactButtonClick, and checks that support[1]["word"] in the account data matches the text. Today it only uses plain text with no special characters, so it passes even though text with "&" probably gets cut off or split where the request body is built or parsed. My guess is that the message is sent as form-style key=value pairs without escaping, so an "&" ends the word field early. I still need to check the client's request code and the server's handler to find which side drops the escaping. The better fix is to encode the value correctly where the request is built and decode it where it is handled, rather than stripping or replacing "&" in the input, because that would change what the player wrote.

For the test, I change the typed message to include " & " in the middle, and the assertion expects the whole string back in support[1]["word"]. The screen assertions and the read_flg check on support[0] stay as they are, so the rest of the flow is still covered.